The VersionUpdateManager code is cluttered with explicit casts that the compiler doesn't need. One casts the new instance to IPackageManagerExtension, and another casts the result of GetCustomAttribute<VersionUpdateAttribute>(). They make the code harder to read. Drop them without changing how anything behaves, in line with the same cleanup elsewhere in the project.

Right now the static constructor registers the manager by passing the new VersionUpdateManager through PackageManagerExtensions.RegisterExtension with an explicit cast to IPackageManagerExtension. The handler loop compares the result of method.GetCustomAttribute<VersionUpdateAttribute>() against null after casting it to VersionUpdateAttribute. Both casts are redundant. The class is presumably already an IPackageManagerExtension, because registration only works if it is, so the upcast is implicit. The generic GetCustomAttribute already returns VersionUpdateAttribute, so casting it to its own type does nothing.

I'm removing just these two casts and leaving the surrounding logic alone. That covers the RegisterExtension call, LoadPackageInfo and LoadPackageVersionInfo, the null check on the attribute, and method.Invoke with its single VersionInfo parameter. The same kind of cleanup is going into related files, for example UnityEngine.Object casts in null comparisons. In those cases I have to make sure Unity's overloaded equality still applies to the static type. Here there is no UnityEngine.Object involved, so the null comparison means exactly what it did before. A test only needs to confirm that handlers marked with the attribute still run when the versions differ.